Zip archives opened while working with features and modifications are never closed. Counting a feature's files, packing a feature against the game's .pak archives, and unpacking a feature all leave archive handles open. On Windows those open handles lock the .pak and feature files, so later steps in the same session can fail when they try to read, overwrite or delete them. Also, when packing a feature, a file that cannot be added is skipped without any notice. Archives should be released as soon as each operation is done, and a failed add should be reported through the progress messages.

GetFilesCount returns ZipFile.Read(...).Count straight away and drops the ZipFile without disposing it. In Pack, the FileProccesor lambda reads each base .pak into baseData whenever File.Exists(szPakPath) holds. Each new read replaces the previous reference without disposing it. When no pak exists, baseData keeps the archive from an earlier file, so a later file can be checked against the wrong pak. In the unpack path, baseData and the feature archive are also left open. AddFile failures fall into an empty catch, so the progress callback only ever shows success or nothing.

In GetFilesCount I'll wrap the read in a using and return Count from inside it. In Pack, the lambda shares baseData across calls, so a using block inside the lambda would not fit that shape. Instead, before each reassignment I dispose the old archive, then assign either the new read or null. That also fixes the stale-pak problem. After Utility.WalkDirectory returns, I dispose whatever is still held. In the unpack path, I dispose baseData once the base file has been copied and before Patch runs, and I dispose feature after the entry loop. The catch around AddFile should capture the exception and put the file name and e.Message into szMessage, so the caller sees the failure and the loop keeps going.

Edge cases: baseData may be null at any of these points, so every baseData dispose is guarded. Feature.Save and the comment handling still use feature after the walk, so feature must not be disposed early in Pack. Elsewhere, extraction of single files from paks should also dispose its archive and match ".pak" without regard to case. A test should create a modification from an uppercase EXTRA.PAK copied from Scripts.pak and check that the extracted files exist with the expected content. That exercises reading from archives that must be released afterwards.